The leaderboard panel is empty. Whichever leaderboard type is requested, nothing appears. Players need to see the saved local records for that type, ranked in order with name, score and time, and switching types should replace the list rather than add to it.

Right now LoadRecordListByType takes a type string and does nothing, so the panel never shows any records. The fix is to fill recordListRoot from a SyvolinLocalLeaderboard built with that type string. For each entry in its MyList, I instantiate prefabByItem, parent it under the root, and stack the rows 40 units apart going down. Each row's RecordItemController then gets a one-based rank plus the record's name, score and time. I'm positioning rows by hand rather than using a layout component because nothing in this controller suggests one is there.

The function can run more than once, probably from OnEnable and again when the type changes, so it has to clear the old rows first. Destroy only takes effect at the end of the frame, so I also call DetachChildren. That keeps the stale rows from sitting under the root next to the new ones until then. An empty MyList should just leave the panel blank. A test should check that the rows match MyList in count and order, that ranks start at 1, and that calling it twice does not duplicate the rows.